The background patterns should always be the five built-in ones (felt, ocean, plum, sand, slate, with their set colours, in that order). Today a list saved on the component in the scene replaces them, so players may see an outdated set.

Right now `BGPatternBuilder.Awake` builds the five patterns only when `patterns` is null or empty. Any list serialized on the component therefore wins over the code. That gives two sources of truth. Any edit to the names or colours in code is silently ignored wherever the scene still carries an older list. I could clean up the serialized data in the scene and keep the guard, but that leaves the same trap for the next change. So `Awake` will assign the list unconditionally, and the code alone defines the set. `ColorPalette` gets the same treatment for its palettes and back colours, so both settings components behave alike.

The stored choice is still read from `ObscuredPrefs` under "bgPattern", defaulting to 0. What happens when a stored index falls outside the five entries still needs a look further down `Awake`. A test should preset `patterns` with other entries, run `Awake`, and check the result. It should hold exactly five patterns, in order, with the expected names and colours.